The session manager carries some small readability problems. A redundant explicit generic argument is passed to db.Entry when the session is loaded. The session-code generation loop has a stray extra block with deeper indentation. A query over session messages sits in a variable named "sessions". Tidy these so the code reads accurately and is easier to maintain, with no change in behavior. Clean up the invitation manager alongside in the same way.

In the session manager, the method that adds a session calls db.Entry<Session>(session). The type argument is inferred from the argument, so I can drop it. The code-generation loop runs while iterations stays under 100. Its body is wrapped in a bare brace block that scopes nothing useful and pushes the real logic one level deeper. That logic draws a 5-digit code, looks for a non-deleted session with the same SessionCode, and breaks if there is none. I lift it out of the block. The comments, the condition and the iteration count stay as they are, so which codes can be reused, deleted sessions' codes included, does not change. In the message-fetching method, the IQueryable<SessionMessage> is called "sessions", which misleads. I rename it to "messages". The Include("User") and the ordering by CreatedOn stay the same.

These are pure refactors, so I am not changing any query semantics. The invitation manager gets the same kind of tidy-up. I drop the Managers using that probably duplicates its own namespace and shorten the fully qualified Email references, which its existing using for Lorviren.Server.Network allows. I rename the one-letter Invitation variable and remove two unused ConfigManager locals. No new test is needed beyond the existing ones. At most, a check that generated session codes still avoid active sessions' codes would pin down that the loop logic is unchanged.